The object collection cannot round-trip through either serializer. With binary/ISerializable serialization, a saved collection can't be loaded back, because no deserialization path exists and the collection tries to store itself inside itself. XML loading breaks when the serializer places its own element around the Objects element, and also on an empty collection written as a self-closing element. We need a saved database, including its object collection, to load back intact both ways.

Right now GetObjectData does nothing but add the collection itself under "Objects", and there is no (SerializationInfo, StreamingContext) constructor. The formatter therefore has no way of rebuilding the collection, and a collection storing a reference to itself gets us nothing. I plan to write a "Count" entry and then each item under "Object" plus its index. A protected serialization constructor reads those keys back in order and adds each BaseObject. I also need an explicit public parameterless constructor, since declaring a constructor removes the default one. Database needs the same kind of constructor for its Objects and Relations.

In ReadXml, the reader goes straight to the Count attribute and assumes it is on the Objects element. When XmlSerializer hands us an outer element, that is the wrong node. So I'll check reader.Name against "Objects". If it doesn't match, I step into the wrapper first and close it at the end. An empty `<Objects Count="0"/>` has no end tag, so the closing ReadEndElement would throw. I'll record IsEmptyElement before the Read and skip the end tag in that case.

Tests should round-trip several objects, and an empty collection, through a binary formatter and through XmlSerializer. Both the wrapped and the unwrapped XML shapes need a test.